The file upload control leaves files open. When a picked file is too large, when another file replaces it, or when the delete button clears it, the stream stays open and the file remains locked on disk until the process ends. A file that cannot be read fails silently, and the control keeps whatever state it was in. Every stream the control no longer holds should be closed, and a failed read should clear the selection and show the reason.

The stream handling in this control does not match its comments. In the oversize branch, the comment says the delete routine closes the stream that was just opened. But that stream is only a local, myStream, and it has not been handed to GetStream yet. The delete path, which is probably DelFile, only sets DataSource and fileStream to null inside its DataProvider != null block and never closes anything, so the new stream leaks. GetStream also overwrites fileStream without closing the earlier one, so every re-pick leaks. The bare catch swallows any failure, whether the file is unreadable or a picture cannot be decoded, and leaves the local stream open with no feedback.

My fix is to close streams where they are dropped rather than wrapping the picking code in a using block, because the stream that is kept has to stay open as the control's value. That means closing the previous fileStream in GetStream before replacing it, closing fileStream in the delete routine before nulling it, and closing myStream explicitly in the oversize branch before calling DelFile. The catch should close myStream if it is not null, call DelFile, and set the dxErrorProvider error to ex.Message with BottomRight alignment, matching the oversize message. The picture upload control has the same leaks and needs the same treatment.

A test should check three things. After re-picking or deleting, the earlier file can be opened exclusively. After an oversize pick, nothing is kept. After an unreadable pick, the error text is set.